The printer report code has a misspelled local, `areRepliactesPresent`, in the method that builds replicate descriptions and curves. It reads badly and makes the replicate logic harder to search and review. The printer code is being tidied so that variable names are spelled correctly and say what they hold. This name should be corrected, and printed output and behaviour must stay exactly as they are.

In this method, `areRepliactesPresent` is computed once from `this._result.AnalysisResults.Replicates.Any<SampleAnalysisResults>()`. It is then used in three places. It decides whether `sampleAnalysisResults` is filled from the replicates list. It decides whether a titration result gets the `Resources.DetailReplicate` prefix with the incremented `_titrationResultCounter`. Together with `sampleAnalysisResult.Rejected`, it decides whether `Resources.Rejected` is appended. The only problem is the transposed letters in the name. A search for "Replicates" misses it, and it looks like a typo next to the correctly spelled `Replicates` property.

I am renaming it to `areReplicatesPresent` and updating all three reads together. Doing it by hand risks missing one and breaking the build, so an IDE rename is the better route. Nothing else in the logic changes: the same condition, the same counter increment, the same resource strings. The variable is local, so no other code refers to it. The rename goes alongside similar renames in the other printer files, such as `connectionStatus`, `printThread`, `driverStatus` and `sendStatus`, so the whole area reads consistently. No new test is needed for the rename itself. Existing report output should come out identical for runs with replicates, without replicates, and with rejected replicates.